In the import-data windows, the check for already-existing records refers to the "unmodified" modification state by several different names (Zwykła, Zwykly, Brak, Niezmodyfikowano). The code should use one consistent name for that state, so the duplicate detection compiles and matches reliably everywhere.

In the savings-transfer import, each imported transfer is compared against dane.HistoriaPrzelewowOszczednosci. A transfer counts as already present when an existing record has the same DataPrzelewu and KwotaPrzelewu and its RodzajModyfikacji is the "ordinary, unchanged" value. When such a match exists, Enabled is set to false so the row is not imported twice. Here that value is written as RodzajModyfikacji.Zwykła. The other import windows spell the same concept Zwykly, Brak or Niezmodyfikowano, and the deleted state appears as Skasowano. The enum is being settled on BezZmian for unchanged and Usunieto for deleted, so the old spellings have to go everywhere they are used.

I am only swapping the enum member. The date-and-amount comparison and the Enabled logic stay exactly as they are, and I am not adding aliases for the old names because they would keep the inconsistency alive. I still need to check that no other references remain. A test should confirm that a transfer matching an unchanged record by date and amount comes out disabled, and that one matching only a modified record stays enabled.